In the CPU benchmark's run loop and its result summary, several local names are misleading. The early and late averages used for the sustained-load drop are named as if they were clock readings, but they hold scores. Other names are single letters or vague labels, such as the two lists of status text and the per-run rate. This makes the drop and clock-drop calculations hard to check and easy to break when editing. I want these locals to say what they hold. Every score, percentage, status line and progress report must stay exactly as it is today.

The loop polls the stopwatch and sleeps until the next live-score window or run boundary. At each boundary after warm-up, it turns the worker count delta into a rate and records a score and that run's sampler readings. It also builds two lists of strings. One is joined with " · " for `ctx.Report`. The other is a label/value sequence handed to `ctx.SetNow`. After the loop, it computes the median, spread, score drop, median effective-clock percentage and clock drop.

The problem is naming, not behaviour. `clockFold` is the number of runs averaged at each end, and it has nothing to do with clock. `eClock` and `lClock` are averages of scores, yet they sit right next to a genuinely clock-based drop built from `eC`, `lC`, `eA` and `lA`. Someone reading this could easily mix up `DropPct` and `ClockDropPct`. `whenLines` and `whatLines` don't say which list is the report detail and which is the "now" panel rows. `rr` hides that it is a per-run rate. In the loop, a `TimeSpan now` is captured only to read `TotalSeconds` from it twice, so it is dead weight.

I'll do a pure rename. The end-run count becomes `endRuns`, the score averages become `early` and `late`, and the sampler lists become `allPerf`, `earlyPerf` and `latePerf`, with `earlyMean` and `lateMean`. The rate becomes `runRate`. The status lists become `detailLines` for the report string and `nowRows` for `SetNow`. `t` will read `clock.Elapsed.TotalSeconds` directly. The code also suggests some deeper tidying. The effective-clock expression `ctx.BaseMhz * runPerf / 100.0` appears in both lists, and the early/late averaging pattern repeats for scores and samples. Both could be pulled into helpers. I'm leaving that alone so the change stays trivially behaviour-neutral and easy to review.

The edge cases have to keep their meaning. `Math.Min(2, scores.Count / 2)` gives zero with fewer than two scores, so no drop is computed. It gives one with two or three scores and two from four upward, which matches the existing comment. `Take` and `Skip(cycles.Count - endRuns)` stay unchanged. `cycles` gets one entry per recorded score, so the counts line up. `ClockDropPct` stays null when the early mean is not positive. `DropPct` falls back to 0 when the early score mean is not positive. Dropping `now` is safe only if nothing later in the loop body reads it, so I need to confirm that. I also have to make sure `early`, `late`, `nowRows` and `runRate` don't collide with other locals in the method's scope.

The same cleanup reaches other files. A reused `out` variable becomes `baseline`. A memory thread count named `T` becomes `threads`. There are layout locals `x2` and `chipW`, and a sampler total-perf reading named `q`. A `partial` result variable becomes `cpu`. An unused `captured` closure copy in the history loop can go. Each of those needs the same check that every use is renamed and nothing is shadowed.

A test should show the results are unchanged. With a fixed sequence of scores and per-run perf samples, `DropPct`, `PerfPct`, `ClockMhz` and `ClockDropPct` should match the old values. That needs cases for one, two, three and four-plus runs, and a case with empty sample lists. The `SetNow` row order and the `Report` detail string should also be compared as text. The "Median so far" pair appears only once at least one score exists. "not reported" appears when the run has no perf reading or the base clock isn't known.